The stub overrides for Dictionary.GetObjectData and OnDeserialization, like the IXLWorksheets.Add stubs, hold the instance observer and the bound method in locals called `inst` and `d`. These names say nothing, and a reader has to trace the code to learn that one is the observer and the other is the callback passed to Enter. The wanted outcome is that the locals are named for what they hold, consistently across the stub files, with no change in behavior.

In GetObjectData and OnDeserialization, the code reads `((IStubObservable)this).InstanceObserver` into a local once. If that local is non-null, it binds the method through a cast to `Dictionary<int, T>` into a FakesDelegates.Action delegate and passes that delegate with the arguments to Enter, recorded against the Dictionary type. After that comes the fallback logic described in the comments. The locals are `inst` and `d`. Nothing is broken, but the short names hide that the first is the observer and the second is the callback handed to it. The surrounding comments have to carry that meaning.

I rename `inst` to `observer` and `d` to `callback` in both methods, touching nothing else. The cast to `Dictionary<int, T>`, the single read of InstanceObserver, the null check, the Enter argument order and the fallback order all stay exactly as they are. The worksheet stubs get the same renaming, so the convention matches across stub types. I keep `del`, the local for the stub delegate field in those other stubs, as it is. Renaming it here is not needed and would widen the edit. I also leave the comments alone, because they don't mention the old local names.

No test needs new assertions, since behavior doesn't change. The existing tests should still pass. Useful checks are that an observer set on the stub still sees one Enter per call with the Dictionary type and the original arguments, and that without an observer nothing is recorded. I should also look for any leftover `inst` or `d` in the other stub methods so none are half-renamed.